Games between two human players are never recorded: the win count for level 0 stays at zero after such a game ends in a win. Separately, turning off the situation display also leaves the hint buttons without move evaluations. That option should only hide the text.

Right now SituationPrint returns at once when gameValue.situationPrint is false and just calls finishAction. So eva_valusList is never filled, even though the hint buttons read their evaluations from it. I'll drop that early return so the depth-3 search always runs. The option then controls only whether the situation text shows. I still need to check that the text update, or whatever displays it, honours the flag, otherwise players who turned it off will see the text again. The always-on search also sets the blocking state that the callback clears, so taps are blocked during every search now. That seems acceptable.

For the record, the end-of-game code counts battles and perfects in one branch but does nothing when both blackPlayer and whitePlayer are 0. In that case I'll add an else-if that increments AchiveManager's win count for level 0. The count must skip result 2, which is probably a draw. A test should set up a nearly finished two-human game, make the winning tap, and assert that GetWinCount(0) becomes 1.